The settings popup keeps its choices in the old game data object and pushes them through global events and the graphics and sound singletons. It is not tied to the player's settings that GameManager holds, and SettingManager's SaveSetting and LoadSeting are empty, so nothing is kept between sessions. The settings button in the main menu also does nothing. The popup should read and write GameManager's settings: graphics mode, fullscreen, music and sound volume, and the display toggles. Those choices should persist across restarts, and the menu button should open the popup.

Today UiCaiDat reads every initial value except the graphics mode from TimerManager.Instance.GameData. Each display toggle handler writes back to GameData, calls SaveGameData and fires a matching EventManager trigger. The three graphics buttons call GraphicsManager.Instance.SetQuickMode and depend on OnDoHoaChanged to redraw the highlight. Init and Show both build a resolution dropdown from QualitySettings.GetResolutions and store the chosen index as ScreenRatio. The fullscreen toggle reapplies the resolution through GraphicsManager. The sliders call into SoundManager. None of this touches the SettingManager that GameManager keeps, and that manager's SaveSetting and LoadSeting are empty. So the project already has a settings object that is never filled from the popup and never persisted.

My approach is to make the popup a thin view over GameManager.Instance.GetSetting(), exposed through one private property. Each handler sets the matching field, either ShowPet, ShowBieuTuongGiaToc, ShowBangTen, ShowAura, ShowDiChuyenAnalog, MusicVolume, GlobalSoundVolume, SetFullScreen or DoHoaMode, and then calls SaveSetting. The graphics buttons assign DoHoaMode and pass the new value straight to OnChangeDoHoa so the highlight redraws without an event. Initial refresh uses Setting.DoHoaMode instead of GraphicsManager.CurrentMode. SaveSetting writes one PlayerPrefs key per field using nameof. LoadSeting reads each key with the current value as the default, so a field that has never been saved keeps whatever the asset holds.

I am dropping the EventManager subscriptions rather than moving them over. Init adds anonymous lambdas to static events and never removes them, so a repeated Init stacks handlers. Each handler also fires the same event it listens to, which probably sends the call back into the handler. With the settings object as the one source, the popup does not need to listen for anything. I am also removing the resolution code. The startup path passed Screen.currentResolution.height to SetScreenRatio as if it were an option index, and the index into a Distinct/OrderBy array can shift when the list of available resolutions changes. SettingManager has no resolution field, so fullscreen becomes a stored flag only. The unused OnChangeBatFullMa and SetChatLuong* helpers go as well.

Other places need to change with this. PopupMenu needs btnCaiDat wired to uiManager.ShowUiCaiDat. The popup no longer calls SoundManager, SetQuickMode or the resolution apply, and it no longer fires the display events. Whatever applies volume, quality, fullscreen and the pet, name-plate, aura and analog visibility therefore has to read from the SettingManager, and I still need to check each consumer. LoadSeting also has to run once at startup, probably in GameManager, before the popup reads anything. I should also check whether _screenRatio is still referenced by the prefab or any other code, and whether ShowDanhHieu, which is saved but not shown here, belongs in the UI.

Some edge cases carry over. The sliders are truncated to int before storage, even though the fields and prefs are floats. The listeners are attached before the saved values are assigned, so loading a differing value runs a handler and saves once. That is harmless now, because SaveSetting only writes prefs. The pet and speed-up-icon toggles still switch each other off, and loading the pet value first can clear the icon toggle before its own value is assigned, so I want to keep that ordering in mind.

A test should save, then reset the fields and call LoadSeting, and check that every value round-trips, including the enum and the booleans stored as 0 or 1. It should confirm that keys never written leave defaults intact. Clicking each graphics button should set DoHoaMode, save it and redraw the highlight. Turning the pet toggle on should turn the icon toggle off, and both values should be saved. The menu's settings button should open the popup.